The main window's code-behind is harder to read and trust than it should be. It has leftover casts and throwaway temporaries, an empty placeholder method, hard-coded numbers, and several comments that describe the code wrongly: the wrong list, the wrong menu, "level" where the value is a count, an ordinal comparison that is really culture-sensitive, and a focus-precedence note that has the order backwards. I want this tidied so each handler reads plainly and every comment matches what the code does. Runtime behaviour must not change at all.

Most of the clutter sits in small event handlers. Three setup-button handlers (region, package, video item) each declare a default `Point`, read the button's `Size` twice into two locals, then build the menu anchor inside a `checked` block that contains an `unchecked` division. That is just half the width and half the height, and halving an int cannot overflow, so I can pass a new `Point` built from `Width / 2` and `Height / 2` straight to `Show`. The drag-over handlers have the same pattern: a default `Point` that is overwritten at once, plus an extra copy (`point3`) of the client point. Collapsing these removes noise without changing any value.

Several casts exist only to name the type of a null: `OpenProject((string)null)`, `ShowNode(node, (string[])null)` and `SelectedNode = (TreeNode)null`. Dropping them is fine as long as each method has no overload that would make a bare null ambiguous. The compiler catches that, but I will still look at the overload sets for `OpenProject` and `ShowNode`. In `OnLayoutListItemDrag`, the check `null != (ListViewItem)e.Item` becomes a plain null test on `e.Item`. The cast could only matter if the item were not a `ListViewItem`, and a ListView's ItemDrag supplies its own items, so the outcome is the same. `PlaceholderStepA` is empty; I'll search for any callers or event wiring before deleting it.

In the full-path helper, `Substring(4)` hides where the 4 comes from. I'd rather tie the length to a named value for the root node's text, which keeps the cut correct if that text changes. That value must be exactly four characters today, or the returned paths shift. The nearby comment about short paths throwing `ArgumentOutOfRangeException` stays true.

The comment fixes matter more than they look, because wrong comments send the next reader astray. The rename and label-edit guards test `pageList`, and the label-edit guard also requires `mainTabs.SelectedIndex == 1`, which is the Directory list, not a "pages" list. In the focus switch, the independent ifs mean the last one checked wins, and `bottomSubList` is checked last, not first. `OnContentCountChanged` works with an item count passed to `ApplyItemCount`, and what it clears is `setupContentItemsItem`, the Setup Content Items menu, not a recent-files menu. `string.Compare(string, string)` is culture-sensitive and case-sensitive, not ordinal.

Two more comments need fixing. In `OnBeforeLabelEdit`, the code disables `deleteItem` when `listFocused` is set, so that Del edits the label, and it is about list focus, not an active rename. In the boot-area handler, the real reason for `!menuItem.Checked` is that a `MenuItem` does not toggle its own check mark, and its index is the license area.

Nothing else should need changing, since no signatures move. A test should pin down that the menu anchors are still half the button size; a 75x23 button should still give (37, 11). It should also cover that `FullPath` trimming still drops exactly the root prefix and that drag hit-testing still finds the same item. Beyond that, a build plus a quick manual pass over the dialogs is probably enough.